The Statistics script reads health, points and place for the player and the Red, Green and Black competitors. Each of those twelve assignments wraps the runtime unbox call in two identical casts to the type that call already returns. This makes the lines long and hard to read, and it suggests a conversion that never happens. It also hides the fact that the real type check happens at the unboxing step. I want these reads cleaned up so each one plainly shows the getter name and the expected type. Behaviour in play must not change.

Right now, Statistics pulls its per-frame values through the UnityScript runtime. It fetches a component by name (Stat_Damage for points, Stat_Position for places, and a _HealthPlayers reference for health), then calls UnityRuntimeServices.Invoke with a getter name such as GetHealthRed or GetPositionBlack. The resulting object goes to RuntimeServices.UnboxSingle or UnboxInt32. Each of those results is then cast to float or int, and cast again to the same type, all inside extra parentheses. The casts do nothing, because UnboxSingle already yields a float and UnboxInt32 an int. They are noise stacked on a line that is already long.

The reason to act is readability and honesty about where conversion happens. The comments next to these reads say the getters must return single-precision numbers or whole numbers, and that a float place fails at unboxing. The doubled casts work against that. A reader could fairly assume a float-to-int conversion is going on in the position block, when the unbox call is what decides success or failure. Once the casts are gone, the comments and the code agree.

I am choosing to remove the redundant casts and keep the dynamic invocation exactly as it is. The alternative the code invites is to replace the runtime Invoke with typed GetComponent calls and direct method calls on the stats components. That is a larger change. It depends on how those components are declared and compiled, which I would still need to check. It would also change failure behaviour, turning a runtime unbox error into a compile-time or null-reference issue. Keeping Invoke plus the unbox call keeps the same runtime contract the comments describe. The name handling further down also stays as it is: the string built by dynamic addition and then coerced.

Edge cases do not shift, because the expression value is identical. If a getter returns a boxed double or another type, UnboxSingle or UnboxInt32 still decides what happens. Removing an identity cast does not add or remove any conversion, so rounding and exceptions stay the same. A missing component or a null reference behaves as before, since the Invoke argument is unchanged.

This fits a wider tidy-up across the scripts of the same kind. YourDeath's Awake loses its extra parentheses around the FindObjectOfType cast. BulletRed and BulletPlayer replace the temporary double with a direct Timer >= 8 check, and drop the unused sparck local that held the Instantiate result. I apply the same treatment here to all twelve assignments, across the health, points and position blocks, so the file stays consistent. No field types need to change: Health_*, Points_* and Position_* already receive float and int values.

For testing, the useful thing to pin down is that the values read each frame are unchanged. A play-mode check with stub Stat_Damage and Stat_Position components returning known floats and ints should show the same Health_*, Points_* and Position_* values, and the same label rows ordered by place. A second case should confirm that a getter returning the wrong type still fails at the unboxing step. That is the behaviour the comments document, and it should survive the cleanup.